The USB HID connection class leaks resources and breaks on oversized data. Each device handle that a successful detect opens stays open after a forced disconnect. A write that fails with -1 starts a fresh detect while the old handle is still open. The serial-number lookup never frees its buffer and can print leftover memory if the lookup fails. Passing more data than one packet holds to sendRecieveHID fails instead of sending a truncated packet. The goal is clean handle and buffer lifetimes, and a send that caps its data at the packet limit.

Three of these problems come from the same pattern: this class opens native resources and never releases them. In the serial-number loop, CT_CreateFile opens the device and a 126-byte block comes from AllocHGlobal. CT__HidD_GetSerialNumberString fills that block and PtrToStringAuto prints it, but the block is never freed. If the HID call writes nothing, the string is read from uninitialised memory. Writing a zero Int16 at the start makes a failed call read as an empty string, and FreeHGlobal after the print ends the leak. forceDisconnect clears the state and nulls usbDriver but leaves HidHandle open. In writeData, a writeStatus of -1 calls detectDevice, which opens a new handle over the old one. In both places the handle has to be closed through CT_CloseHandle first.

In forceDisconnect I close the handle only when getConnectionState() is true. That is the case in which a detect has left a handle open, and it avoids closing a handle that was never opened or was already closed. The order matters: the close has to come before usbDriver is set to null, because the handle is reached through usbDriver. In the -1 path the failed packet still counts as failed. Only the close is new. I am updating the doc comment and the inline comment so both mention the close.

In sendRecieveHID the length byte is already capped at MAX_DATA_SZ (62), but Array.Copy still copies sendLength bytes. With a larger sendLength this probably overruns arrPackets and throws. Copying arrPackets[1] bytes instead keeps the data the same size as the length byte claims. I am not adding a check for sendData being shorter than sendLength; that remains the caller's responsibility. A test should send 70 bytes, expect a return of 1, and check that the last report written is the command, then 62, then the first 62 data bytes.